The lobby picks the player spawn point from any prop whose name is a substring of the expected spawn-point name. A short or empty prop name can win, so players may spawn in the wrong place. Only the prop with exactly that name should be used.

Right now `_playerSpawnPoint` comes from `World.Props.FirstOrDefault` with the test `PLAYER_SPAWN_POINT_NAME.Contains(Helper.Name(prop))`. That runs the check backwards. Any prop whose name is a fragment of the constant passes. An empty name passes too. Because `FirstOrDefault` returns the first hit, whichever such prop comes first in enumeration order is chosen. Its `Position.Translation` then feeds `SpawnpointPositions`, so the spawn area can end up around an unrelated prop. Flipping the call to `Helper.Name(prop).Contains(...)` would also be too loose, since it accepts names that merely include the expected one. So I'm switching to a plain equality check. That comparison is ordinal and case-sensitive, which seems intended. I should probably still check whether any map's spawn prop has a slightly different name or casing.

If no prop matches, `FirstOrDefault` still returns null and the next line still throws on it. The comment needs updating to describe exact matching. A test should use a world with a prop whose name is a substring of the constant, listed before the correctly named prop, and confirm the correctly named one is picked.